The `Send` methods for viewability and engagement data and the shared `FillCommonFields` helper all call the object being built and serialized `obj`. With that name it is hard to tell at a glance which kind of stat record a method fills in, especially where the two `Send` overloads sit next to each other and look nearly the same. The variables and the helper's parameter should have names that say what they hold. This is a readability cleanup only: the fields that get set, the values they take and the serialized bytes sent to the stat API must stay exactly as they are.

Today `Send(ViewabilityData)` creates a `ViewabilityObject` and `Send(EngagementData)` creates an `EngagementObject`, and both store it in a local called `obj`. Each one passes that local to `FillCommonFields`, sets its own type-specific fields (`viewability` and `tick_size`, or `action`, `duration` and `price`), and packs it into a `MemoryStream` with a `MessagePackSerializer` for the matching type. `FillCommonFields` takes a `BaseObject` parameter, also named `obj`, and copies about twenty values into it. Some come from `StaticData`, such as developer, game, sex, age, browser, OS, device id and version. Others come from the per-event `data`, such as advertiser, campaign, spot, asset, IP, session and generic. It also works out `created` as whole seconds since `UnixEpoch`.

Nothing here is broken. The problem is that `obj` carries no meaning. In the helper, the long run of `obj.x = ...` lines reads as if it could be any object. In the two `Send` overloads, the identical name hides the only real difference between them, which is the record type. I plan to name each local after its type, `viewabilityObject` and `engagementObject`, and to call the helper's parameter `statObject`. It is a base stat record that both kinds share, so a name tied to either subtype would be wrong there.

I am holding back from the bigger refactor this code invites. The two `Send` methods repeat the same serialize-to-bytes block and differ only in the generic type argument, so a generic helper is an obvious candidate. That would change structure and needs review on its own terms. Keeping this change to renames means a reviewer only has to confirm that every use was updated and that no logic moved. For the same reason I am not touching the mixed tab and space indentation in the `Send` bodies. I also leave the `data` parameter names and the snake_case member names on the stat objects alone. Those members are what `MessagePackSerializer` writes out, and the server on the other end probably depends on them, so renaming them would change what goes over the wire.

Renaming locals has no effect outside each method. Renaming a parameter can only break callers that pass it as a named argument. `FillCommonFields` is private, and the two calls I know of pass it by position. Any other callers in the class still need a quick look before I'm sure. Every reference has to be renamed in the same step, including the `serializer.Pack` calls and every assignment in the helper. If one `obj` is left behind, the build fails instead of the code quietly doing something different, which is the outcome I want.

The comment above the `created` assignment stays as it is. It explains that `created` is seconds since 1970-01-01, that `Kind` is ignored so `Created` should already be in UTC, and that the `int` cast overflows after 2038-01-19. All of that still holds, because the expression itself does not change. Only the name of the object it is assigned to changes.

Any test for this should show that behavior is identical. The clearest check is to build a `ViewabilityData` and an `EngagementData` with fixed values, capture the bytes each `Send` produces, and compare them with what the code produced before the rename. Checking that `FillCommonFields` still sets every common field, including `desktop` as the negation of `Mobile` and the `created` seconds value, would cover the longest block being renamed.